The print plugin that turns a detail quantity into text like "2 boxes 3 pieces" is hard to follow. Its local variables carry names that say nothing about, or the opposite of, what they hold: the main unit sits in a variable called something like a transaction number, the pack flag in one that looks like a unit, the conversion rate in one that looks like a unit, and so on. That makes the unit-splitting rule easy to misread and risky to touch. I want the names to describe their contents, with the printed output left exactly as it is today.

Right now, for each detail row, when the matched column is IB007 or IB005 the loop reads columns 0, 1, 2, 3 and 10 from the reader and takes the field's current value as the quantity. It parses column 3 as an integer rate with int.TryParse and the quantity with int.Parse using NumberStyles.Number. If column 1 equals "1", column 0 equals column 10, and the rate is not zero, it splits the quantity into a quotient and a remainder by the rate. It prints "quotient unit0 " when the remainder is zero, otherwise "quotient unit0 remainder unit2 ". In every other case it prints the whole quantity followed by column 2. The result replaces the field value.

The logic is fine. The trouble is the vocabulary. transNum holds the main unit. bunit holds a flag that switches pack splitting on. spec holds the pack unit. sunit holds the conversion rate. qty holds the unit of the line. qty_value holds the quantity itself, and q holds the formatted text. Reading the condition `bunit == "1" && transNum == qty` you would think it compares a unit to a quantity, when it really compares the line unit to the main unit. The integer temporaries qty_int, qty2_int and qty3_int hide which is the whole amount, the main-unit count and the leftover pack count.

I'm only renaming, and I'm keeping the behaviour exactly as it is. The names will describe their role: main unit, pack flag, pack unit, rate text, line unit, quantity text, the three counts and the output text. I'll use the string and integer prefixes seen elsewhere in the project, such as strWhere and strSQL. I'm not reordering the column reads, merging the null checks or restructuring the branch. Those changes would be tempting, but they would mix real changes into what should be a no-op. I'm also leaving `rate` alone because its name is already accurate. The declarations above the loop get the same names so that the scope stays the same. I'll keep the trailing spaces in the format strings exactly as they are, because a report layout may depend on them.

The edge cases stay as they are. A rate that fails to parse leaves `rate` at 0, and the `rate != 0` guard sends those rows to the plain branch. A quantity that doesn't parse still throws from int.Parse. A remainder of zero still drops the pack part. I'll check that every use in this block is renamed and that nothing else in the method still refers to the old names. Similar renames in the price and rights code are part of the same tidy-up.

A test should pin the output strings for a few rows. One row has the flag set, matching units and a remainder. One has the flag set and the quantity divides evenly. One has mismatched units. One has a zero or unparseable rate. The expected text, including the trailing spaces, should be identical before and after the renaming.